The code fetches the user data system in several different ways. It uses `(int)ESystemType.User`, `DataSysSetting.kDataSysUser`, `DataName.UserDataSys`, `DataNameID.user`, and `ConstrantData.all_dataSys[11]`, a bare index into an array. All of these are meant to reach the same `DataSysUser`, but nothing ties them together. A reader cannot tell they are the same, and if one drifts, the wrong system comes back or the cast returns null. We want one clear, shared way to ask `DataMgr.GetDataSys` for the user data system, used everywhere. Behaviour must not change.

In this wrapper, every method that needs the player's data goes through `App.Game.DataMgr.GetDataSys((int)ESystemType.User)` and then casts to `DataSysUser`. That includes the daily-tasks unlock check on `viewUser.bDailyTasks`, `InitMainTaskUI`, `InitAchievementUI`, `InitDailyTasktUI`, `RefreshGrandReward`, and the item setup. Other files ask for the same object with different keys. The debug tool uses the same int cast. `PBViewEmployee` uses `DataSysSetting.kDataSysUser`, `MarketFrame` uses `DataName.UserDataSys`, and the sign-in and slot-machine code uses `DataNameID.user`. `CityBlockNPCBasicInfoItem` is the worst case, because it indexes `ConstrantData.all_dataSys[11]`, where the meaning depends on the array order.

The real problem is that there is no single key. Each of these aliases has to resolve to the same value that `GetDataSys` expects. Some callers use `as` and some use a hard cast, so a mismatch either gives null or throws far from the place that caused it. I could pick one of the existing aliases and make every caller use it. None of them reads well, though. The enum needs an `(int)` cast at every call, and the array index hides the meaning completely. So every call site moves to one named key, `DataSys.User`, which the data manager takes directly, with no cast at the call.

This is a pure rename of the key. The casts, the `viewUser` accesses and the logic around them stay as they are, including the toggles that get disabled without daily tasks. I still need to check that `DataSys.User` maps to the same system that `ESystemType.User`, `kDataSysUser`, `UserDataSys`, `DataNameID.user` and index 11 used to reach. I also need to check whether `GetDataSys` now has an overload that takes the new key type. If so, the existing overloads might become ambiguous for the remaining callers of other systems. Once everything is converted, the old aliases can probably be retired, but I'll search for any leftover users first.

For testing, the useful checks are these. `GetDataSys(DataSys.User)` returns a non-null `DataSysUser`, and it is the same instance the old keys returned. With `bDailyTasks` false, toggles 0 and 2 are still disabled.